The BingLi fragments in the EMR main project no longer compile. Several files import namespaces that don't resolve, and some code uses enum members that don't exist. This includes the "是否保存为模板元素" dialog view model. The project needs to build again without changing how these fragments behave.

The SaveAsBLTemplateElementFgmVM constructor does four things: it sets the title "是否保存为模板元素", sets base.ResultMode to ResultMode.None, turns off IsOnlyShowFilterItem, and starts TreeList as an empty ObservableCollection<WDTreeItem>. The build breaks here for two reasons. The file imports RenneZa.Common.Service, RenneZa.Emr.Models.DTO, RenneZa.Emr.Service.Handler, RenneZa.Emr.Models.Regulars and RenneZa.Emr.Service.Api, which probably either don't resolve or aren't used. ResultMode.None is probably not a member of the ResultMode enum. I'll drop those usings and keep the ones the class needs, such as Controls.Component, Common.Model.View and Emr.Models.Db. The same kind of cleanup is needed across the sibling BingLi files, for example IconType.WARNING becomes IconType.Warning, and a duplicate constructor gets excluded.

Switching to ResultMode.All is the closest existing member, but I still need to check that value against the enum and against how callers read this dialog's result. A different mode could change when the caller receives a selection. A test should show that the project builds and that the dialog opens with its title and an empty tree. It should also show that callers of this dialog still handle confirm and cancel the same way as before.